The enhanced single-stock window still refers to the data layer by its old names, `TIProData.Configuration.ConfigurationType` and `TIProData.GradientInfo`, and it imports several namespaces it no longer needs. The data layer now lives under `CyleNia.ZenbeLio`, and other windows in the GUI are moving to those names. This file should build against the current namespaces and import only what it uses. Opening its configuration, loading single-stock settings, and colouring the symbol-linking menu should all keep working exactly as before. Nothing in its behaviour should change.

Today this window names the data-layer types through the old `TIProData` prefix in three places. The first is the `LoadFromServer` call on `_configurationWindowManager`, which passes `ConfigurationType.SINGLE_STOCK`. The second is `doConfiguration`, which builds a `ConfigWindowWrapper` through `DefaultFactory` with the same enum value. The third is the symbol-linking menu builder, which works out a readable text colour with `GradientInfo.AltColor(channel.Value)`. The manager object is already created as `CyleNia.ZenbeLio.Configuration.ConfigurationWindowManager`, so the file currently mixes the old and new names. Sibling files show the same move: `TIProData.Configuration`, `TIProData.CommonAlertFields`, `TIProData.GlobalDataSettings` and `TIProData.SymbolDetailsCacheManager` are each becoming the matching `CyleNia.ZenbeLio` name.

I plan to write out the full `CyleNia.ZenbeLio` qualified name at each of these three sites. A bare name would rely on `using CyleNia.ZenbeLio` to resolve it. I would rather match the style already used for the configuration manager and in the other changed files, where explicit qualification avoids any clash with names from other imported namespaces. I also intend to drop several imports: `CyleNia.SimpleWistia`, `CyleNia.ZenbeLio.InsiderTrade`, `CyleNia.ZenbeLio.CallableWebApi` and `DalneVia.Models.InsidersTrades`. I believe nothing in this file uses them, but that still needs a compile to confirm, because a type resolved only through one of them would break. I am keeping `DalneVia.Clients.MarketData` and the docking import.

Other files move the same way, for example the companion partial file for this window and the OddsMaker and ConfigWindow files. Any remaining `TIProData.` references across the project probably need the same treatment, so I should search for them. There is no behavioural change to test directly. The check is that the project compiles. Beyond that, opening the single-stock configuration should still request the SINGLE_STOCK type, and the link-channel menu items should still get the same contrasting foreground colour.